When a git command run for the local exclude fails, its structured values (arguments, directory, exit code, stderr) should travel in the exception's extension data, matching how every other ConductorException call site now passes error parameters, so clients read them from one consistent place.

Right now the failure path in GitLocalExclude builds the message with ConductorMessages.Text and passes the same values as ErrorParams under the named argument `detail:` to ConductorException.Instrument. The factory methods are being reorganised so that structured parameters go under `extensions`. Other callers that passed them positionally now insert a null in front, which suggests a separate detail slot comes before them. Left as is, this call would probably bind the parameter bag to that detail slot, fail to compile, or put the values where consumers don't look for them.

I'll keep the named-argument style and just rename it to `extensions:`. A positional null plus the bag would also work, but the named form is clearer and doesn't depend on parameter order. GitFailedCode, the message text and the four values stay exactly as they are. A test should force a failing git invocation and check that the thrown exception carries arguments, dir, exit and the trimmed stderr in its extensions.